If a player signs in again after the SETUP file found at an earlier sign-in has gone (for example, a different storage device is chosen), the game hangs instead of running the first-time setup again. Separately, holding the left thumb stick on one axis does not move the selection steadily. Both should behave correctly.

Before listing the files in the DCypherHighScores container, the scan resets fileEnum but leaves GamePublicVariables.setUpFound as it was. After a sign-out, a new scan starts with the value from the last sign-in. If SETUP has since disappeared, the game still believes it exists and probably waits for a load that never finishes. I'll reset setUpFound to false next to fileEnum so every scan decides from the files it actually finds. The busy-wait loops elsewhere also need exit conditions: stop when the storage device disconnects, and stop when the selector result completes. The test harness should run the game on a task with a 20 s limit, so a hang fails the test rather than blocking it. The test should sign in, delete SETUP, sign out, and start again. It should then assert that the trial text appears and that the rewritten SETUP has showTimer set.

For the thumb stick, the colour-option handler zeroes tsCounter whenever Left.Y is 0. The code-cracker handler zeroes it whenever Left.X is 0. The counter appears to be shared, so while the stick is held along one axis, the other axis's handler probably keeps resetting it and movement stutters. Giving each axis its own counter would mean more state to manage. Instead, I'll reset the counter only when both axes are at zero.